In ScreenViewModel, the local that holds the device id before a Fase change is called aoFimDaFase ("at the end of the phase"). It actually holds the value from before the change, so the name misleads. It should be renamed so it reads alongside its twin, modoAntes. Related locals in Cortina that have unclear names should get the same cleanup.

In the method that sets Fase, the code keeps Sessao?.DeviceId and Sessao?.Mode before the assignment. Afterwards it compares both with the current session and calls NotificarModo when either one differs. The mode snapshot is named modoAntes, but the device snapshot is named aoFimDaFase. That suggests the value after the phase, which is the opposite of what it holds. I'll rename it to dispositivoAntes so the pair reads symmetrically and the comparison says what it means. Only the declaration and the one comparison use it, and the logic is unchanged. The null-conditional reads stay as they are, so a null Sessao still compares the same way.

In Cortina, lista_ordem and lista_do_comprador get the same treatment, becoming naOrdem and tabletsNaOrdem. The snake_case is inconsistent with the rest of the code, and "comprador" has nothing to do with tablets. No behaviour changes. The existing tests for NotificarModo and for the Espelho/Monitor menus should simply keep passing.